Exporting a call list to Excel has several problems. Any Excel the user already has open gets closed along with the export's own instance. A name typed as "report.xls" is saved as "report.xls.xls". The export also needs to show a message when it fails, for example when the target file is locked, when a row has no start time, or when the summary is empty. Nothing checks this export today, because no screen calls it. I want these behaviours pinned down so they stay fixed: the user's Excel keeps running, the chosen name is kept, and the surcharge fills the last column.

The tests in this file cover exports that screens reach. CGridSaveAs is never called from a screen, so its export of a call list has no test at all. The same work changes CGridSaveAs in three ways. KillProcess now skips any EXCEL process that was already running before the export started. GetFileName returns a name that already ends in ".xls" unchanged. Failures surface as messages. I want one test that runs SaveAsSend directly on a t_bill table and checks each of these changes.

The hard part is the save dialog. I plan a small Export helper built on TestDb.Drive. It looks for the editable ComboBox, which is the file-name box and not a DropDownList. It types the name into that box, then clicks the "Save" button through BeginInvoke so the dialog is not re-entered from inside its own handler. The callback runs more than once, so it returns early when the box already holds the name, which stops it clicking Save twice. The helper answers DialogResult.Yes to prompts and returns the messages shown. Returning a List<string> means the file needs System.Collections.Generic.

For the user's open Excel, I copy /bin/sleep into a process named EXCEL and start it with a long timeout. After the export I assert it has not exited, then kill it myself. The file is named "话单.xls", and opening exactly that path proves that the ".xls" suffix is not doubled. I read the file with HSSFWorkbook and check two cells in column index 10: the header "附加费" in row 0, and 0.3 in row 1. That 0.3 is the last value in the row I add, so the surcharge really lands in the last column.

The failure paths each need their own check. First, I hold the file open with FileShare.None while exporting again. Second, I set send_date to DBNull and export again. Third, I pass an empty t_billsum to SaveAsSum. Each should show a message starting with "保存Excel文件失败!". I use StartsWith because the detail after that text probably varies. Finally, I delete the temporary directory so runs do not leave files behind.